Some of the closures in CntrlListaPlac build small composite values: a pairing of a contract with its contract period, and a grouping key for payroll lists made of the employee record number, accounting year, accounting month and list number. These values need to be named types that the rest of the class can refer to explicitly, which anonymous types cannot do. They must still behave exactly like the anonymous types they represent: two values with the same members must be equal and hash the same. Otherwise grouping and de-duplication of payroll lists would silently split entries that belong together.

The closures in this class build two kinds of composite values. One pairs a contract (umowa) with its period (okresUmowy). The other is a grouping key of nrEwid, rokObrach, mcObrach and nrListy. As anonymous types they get value equality and a matching hash for free, but they cannot be named in a field, parameter or generic argument elsewhere in the class, for example in the nested iz class. I need named replacements that keep those semantics exactly. Otherwise any GroupBy, Distinct or dictionary keyed on them would treat every instance as distinct and break the grouping of payroll lists.

I am making both classes generic over their member types rather than fixing concrete types. The closures can then keep whatever member types they already produce, though the construction sites must state the type arguments explicitly, since C# does not infer them for constructors. They are nested and sealed, and they hold readonly fields set in the constructor, so they are immutable like anonymous types. Equals casts with as to the exact same closed generic type and compares each member with the static object.Equals, so null members compare correctly. GetHashCode combines the member hashes with a multiplier of 31 and treats a null member as 0. A bl key with a null list number therefore still hashes deterministically. One difference is that anonymous types expose properties while these expose fields. Anything that reads the values by reflection or data binding still needs a look.

The closures themselves also have to change so they construct these types instead of anonymous ones. The member names are kept, so member access stays readable. A test should check three things. Two instances with identical members are equal and share a hash code, including when some members are null. Changing any single member breaks equality. Grouping a set of entries by the four-part key yields one group per distinct combination of nrEwid, rokObrach, mcObrach and nrListy.